Mine numbering and the "regular mine" checks don't agree. The treasure-chest mine count still compares against an old limited-time enum, while the map, the mine item label, the full-inventory dialog and the tutorial check each test a different value for the same idea. The code should compile against the current mine definition, and every place should treat the same mines as unlimited so that numbers and behaviour match.

Right now `TreasureChestManager.TreasureChestData.getMineNum` tests `mineLimitedType` against `LimitedTimeMineType.noLimited`. But `DataForMine.mineLimitedType` is a `DataForMine.MineLimitType`, so that comparison no longer matches the field's type. The method counts unlimited mines. For a limited mine it walks the references while `mineBGType` is at or below the mine's own. For an unlimited mine it walks the first `mine.mineIndex` entries. The other callers are just as split. `MineItem` checks `NoLimit`, `MinemapSetter` checks `Always`, `FullInventoryDialog` checks `ItemsLimit.AS_MUCH_AS_CARRY`, and the tutorial check uses `MineType.Normal`. If these stay split, the number printed on a mine and the chest logic's idea of that mine's position can drift apart.

My plan is to use `MineLimitType.Unlimited` everywhere instead of keeping the `NoLimit` and `Always` spellings. It is the first enum member, which probably makes it the default for assets that never set the field. I'll leave the loop bounds and branching in `getMineNum` as they are. I'm also adding named type constants to `TreasureChestData`, probably for chest-type code elsewhere, which still needs a look. A test should use a mixed list of limited and unlimited mines and check two things: `getMineNum` matches `MinemapSetter`'s running `alwaysIndex`, and a limited mine counts only the unlimited mines up to its world.